When QuickLoad fails because quick.sav does not exist, the error message box ("Error: quick.sav not found") should stay on screen until the user clicks its OK button. It should not go away by itself before the user has had a chance to read it.

The existing test only waits until "MsgBox: Error: quick.sav not found" is logged and then moves on to QuickSave. Nothing checks how long the box stays visible or how it is dismissed. The message box that UIController.Ins.msgBox exposes probably hides itself after a delay, or is shared with transient notices. An error like a missing save is easy to miss that way. I would rather have errors wait for the user to acknowledge them than lengthen a timer, because any fixed timeout can still run out before the user reads the message. The UI code that shows and hides the box, and its OK button wiring, still needs a look.

The test should advance the player by 200 steps and assert that the box is still active. It should then find the Button named "OK" under the box, click it, and assert that the box is inactive. That pins down both halves: the error persists, and clicking OK closes it. Closing the box also keeps it from lingering into the QuickSave step that follows.